The type thumbnail code no longer builds against the current model. It refers to the drawing unit and element kinds by names that the enums no longer use, and it relies on file I/O types without importing them. Because of this the app cannot compile, and no type preview can appear in the catalog. The thumbnail should build again and keep its current behaviour. Every kind it handles (walls, window and door pieces, trusses, furniture, devices, networks) should still get a sample drawing in millimetres. No kind should quietly drop out.

The thumbnail builder makes a scratch model and places one sample of the requested type on the current level, using a switch over `ElementKind`. It then runs `PlanGenerator.Gerar` with `PlanOptions` in millimetres and door leaves on. It returns null when nothing is generated. Today the switch uses case labels `Abertura`, `Estrutura`, `Mobilia`, `Dispositivo` and `Instalacao`, and the unit is `DrawingUnit.Milimetros`. These no longer match the enum members, so the compiler rejects the file. Other call sites have the same drift: `DrawingTab` uses `DrawingUnit.Millimeters`, the 3D renderer uses old `FaceKind` names, and `PlanilhaDePrecos.Ler` is read through `.linhas`. So the fix is to rename across the project, not to handle this file alone.

I rename each label by what the branch builds, not by how the words look. The `Estrutura` branch creates a `TrussElement`, so it becomes `Tesoura`. The opening hosted in a default wall becomes `Esquadria`. `FurnitureElement` goes under `Mobiliario`, `DeviceElement` under `Ponto`, and `NetworkElement` under `Rede`. The unit becomes `DrawingUnit.Milimetro`. I could add enum aliases for the old names instead, but that keeps two spellings alive, and the rest of the code is already moving to the new names. I also add `using System.IO`. This file and many others probably use `File` or `Path` without implicit usings.

The risk is silent loss. If a label is mapped to the wrong kind, or a kind matches no case, that kind falls to whatever the switch does by default, and its thumbnail probably comes out empty or null. I still need to check the enum for kinds this switch never covered. A test should build a thumbnail for a catalog default of every `ElementKind` handled here and assert it is non-null. It should also check that the porta/janela sill rule still holds: pieces taller than 1.90 m get no sill, and windows get 1.10 m.